When OMM 7.0.9 rev 2 is checked in the patch list and the combined OMM entry gets unchecked automatically, the rest of the check handler keeps running after the list has already been rebuilt. That can leave the selected patches in an inconsistent state. After the automatic uncheck, the patch selection should be correct and stable.

In the patch check handler, after adding patchId to G.Patch.List, I check whether the item just checked is omm_7_0_9_rev_2 and whether Utils.ShouldEnableSonicPlusOMM("Odyssey Mario's Moveset") is false. If so, LV.Uncheck clears the combined omm_7_1_0_rev_5_or_7_0_9_rev_2_or_5_1_2 entry. That uncheck fires this same handler again, and the nested call rebuilds the whole list. When it returns, the outer pass carries on with state that has already been replaced, so it can add entries twice or overwrite the fresh result.

The simplest fix is to return right after the uncheck, because the nested pass has done the full rebuild. Adding a reentrancy guard flag would also work, but it is heavier and would block the rebuild I actually want. I still need to check that nothing after this block in the outer pass has to run regardless, such as a UI refresh. A test should check rev 2 with the condition false and confirm that G.Patch.List holds no duplicates and matches the checked items.